In the dam-break flood calculation, the width coefficient at each water gauge ignores the shape exponent of the cross-section. Unless that exponent equals one, the width law does not give the measured stream width at the gauge depth. The width curve should pass through both known widths.

Right now `DamBreakCalculator.Ai` returns Bmi / Hmi, which is a linear coefficient. The width law is B = A·H^K, with K coming from `Ki` as ln(B1/Bm) / ln((Z1−Zd)/Hm). With the current A, the width at the gauge depth is Bm·Hm^(K−1). That equals Bm only when K is 1, so every section with a non-unit exponent is off. I could compensate inside the width evaluation instead. But A is defined as the coefficient of that law, so I fix it at the source: A = Bm / Hm^K. Because `Ai` then needs `Ki`, the call site has to pass `waterGCharacteristics.Ki`. I should confirm that Ki is already computed before that assignment, and look for any other callers of `Ai`.

When K is 1 the new formula reduces to the old one. A degenerate K is a separate issue, for example when (Z1−Zd) equals Hm and the log in the denominator is zero. The test takes Hm = 3, Bm = 100, B1 = 300 and Z1−Zd = 8. It then checks that `WaterGaugeICalculator.Bi` returns 100 at depth 3 and 300 at depth 8, to nine decimals.